The socket server's test suite leaves several failure paths untested. Nobody checks that stopping the service still closes the other connections and the listener when one client has already reset its connection. Nobody checks how a WebSocket frame that has arrived only in part is handled. Nobody checks that removing a client gives up when the client table stays locked, that the client info model serializes its fields, or that the plain server registers connections on its web port. I want tests for each of these so that regressions in these paths show up in the test run.

The existing stop test starts the service, connects one client on `intPort + 1`, stops the service, and expects the client's next send to report "服务端已掉线". It never covers a peer that has already gone away. A client that is reset probably makes sending the close bytes throw during `Stop`. If that exception escapes the loop, the other connections and the listener stay open. So I extend this test rather than write a new one. I open a `TcpClient`, wait for it to be accepted, and set `LingerState` to `LingerOption(true, 0)` so that `Close` sends a reset instead of a graceful shutdown. Then I run the same `Stop` and the same "服务端已掉线" assertion. The short sleeps let the accept and the reset land before `Stop` runs.

For the partial WebSocket frame I call `AnalyticData` directly, because getting TCP to split a frame at an exact byte is unreliable. The method is non-public on `SocketCommon`, so I reach it by reflection on `SocketCommon.Instance`. The frame header is 0x81, then a masked length byte of 126 with the extended length 1,44, which is 300. Then come four mask bytes and only 100 payload bytes, 108 bytes in all. The test expects an empty string back, not an index error or a garbage decode. I still need to check that `AnalyticData` compares the declared length against the received count. If it does not, the test exposes that.

For `RemoveModel` I put an `InfoModel` into the instance. A background thread then holds `lock (SocketCommon.Instance.clients)` for 8000 ms, and a `ManualResetEvent` makes sure the lock is held before the call. The test expects `false`, which assumes `RemoveModel` uses a timed lock attempt shorter than eight seconds. I need to confirm that timeout. After joining the thread, a second call must return `true`, which shows the entry survived the failed attempt. This also removes the entry from the shared singleton again, so other tests are not affected.

`InfoModel.GetObjectData` gets a plain check. I build a `SerializationInfo` with a `FormatterConverter` and read `strIP` and `intReadStatus` back by name.

For `SocketServer`, I take a free port by binding a `TcpListener` to port 0 and then stopping it. I call `CreateServer`, and run `StartListen` on a background thread because it probably blocks. Then I connect to `port + 2`, which I take to be the web port. One risk is that `port + 2` may already be taken, because only the base port was reserved. I accept that risk for a test. The private `clients` Hashtable is read by reflection and polled for up to 50 × 100 ms. The key should be the client's local endpoint string with "1" appended, and the key format needs a look in `SocketServer` before I rely on it.